The test environment helper seeds a vehicle into the vehicles control's underlying dataset, not through the grid a user edits. Saved, sent and reopened documents are therefore not checked against grid-entered vehicles. Seed the vehicle through the visible grid so tests reflect real use.

Right now the helper in Entorno fills the form by adding "ABC-1234", "Ford", "F-350", "3.5" straight into the "vehiculos" table of UcVehiculos1.Vehiculos1. That skips the DataGridView the user actually types into, so if the control reads its data from the grid when it saves, the tests may pass without covering the user's path. I'll add the row through the control's single DataGridView instead, found with Controls.OfType(Of DataGridView).Single. This matches how the new assertions read the placa cell back. Single also fails loudly if the control ever holds more than one grid, or none. I still need to check that the grid is unbound or accepts Rows.Add. A bound grid throws on that call.

The related tests need to change with it. After sending, both the sending form and a reopened copy should show "ABC-1234" in the grid and exactly one attachment. The attachment name is compared with Path.GetFileName, since Descripcion now seems to hold the full path, which ReglasTests compares with relacion_Archivos(0).ruta. The sent record should carry exactly one file.